The view models still depend on ReactiveUI.Fody's IL weaving for their reactive and output properties. Weaving is a post-compile step, so the compiler never sees what it produces. It is also the direction the ReactiveUI project is leaving behind, and it keeps the build tied to the Fody toolchain. We want the menu document actions and the other view models across the workspace and prototyping layers to get the same change notification and derived-property behaviour through compile-time generation. Bindings, menu visibility and command availability must behave exactly as they do today.

DocumentActionBase<T> watches CurrentDocument on the document service. From it, the class derives two values: IsVisible, which is whether the current document is a T, and Execute, which is GetCommand(document) for a matching document and null otherwise. Both are wired with ToPropertyEx and marked [ObservableAsProperty], so Fody weaves the backing helper. The menu metadata (ActionType, DisplayName, Gesture, Image, IsChecked, Order, Path, ToolTip) are auto-properties marked [Reactive], with protected setters that Fody turns into raise-on-change setters. Once the Fody package goes, none of that code is produced.

The source generator package has its own [Reactive] attribute in ReactiveUI.SourceGenerators. It works on partial properties, and the containing class also has to be partial. So the class becomes abstract partial and each [Reactive] property becomes a partial declaration, keeping its protected setter. The generator also offers an attribute for observable-as-property. I choose to write the two ObservableAsPropertyHelper fields by hand instead, using the ToProperty overload with an out parameter, and expose Execute and IsVisible as expression-bodied getters over .Value. That keeps the derived state explicit in the constructor and avoids depending on how the generator names its fields. The fields are assigned inside the constructor through out, so readonly still holds.

One edge case: the helper fields have to be assigned before any binding reads the getters. Because ToProperty is called in the base constructor, that is true by the time a subclass exists. Subclasses of DocumentActionBase may also need to become partial if they declare their own [Reactive] properties, and those still need a look. The same mechanical conversion applies to ExplorerNode, ToolReplayer, the recording and playback toolbar view models, ToolBlockInputConfig and the rest. The Fody package reference and its FodyWeavers configuration probably need to be removed as well.

A test should create a concrete action with a fake document service and switch CurrentDocument between a T, some other document type and null. It should check that IsVisible and Execute follow, that PropertyChanged fires for both, and that setting DisplayName or IsChecked from a subclass still raises change notification.